The headless host cannot yet drive a new game from the main menu into a running session. Its `call` command cannot reach the new-game options window, the studio naming window or the in-game pause menu by type name. It also cannot pass a studio name that contains spaces, such as "Acme Pictures". Scripted tests need both of these to start a session, name the studio, pause, save and return to the main menu.

The table of manager, panel and part type already lets `call` find MainMenuWindow and DataCollectionWindow inside their panels. Other windows are not resolvable by type name this way, which probably explains why NewGameWindow, NamingWindow and InGameMenuWindow fail now. I add the three rows for them: NewGameWindow under the mainMenu panel, NamingWindow under naming, and InGameMenuWindow under hudMenu. The panel names in those rows still need a check against the managers' fields.

The method match today needs an exact parameter count, so "SetStudioName Acme Pictures" splits into two args and finds no one-parameter method. I considered quoting arguments, but the scripts are plain words. Letting a trailing string parameter swallow the rest of the line is simpler. I also accept a method with fewer parameters than args when its last parameter is a string, and then join the surplus args with spaces. The exact-count condition stays as an alternative in the match, so an exact match is still accepted and ordinary calls behave as before. Because the fallback needs at least one parameter and the last one must be a string, a zero-arg method never takes leftover words. A test should set a spaced name and then read it back from the naming window.